The factor's dataParam element deserializes into a DataParam type from another namespace. The structural-indicator editor (130) works with the intelligence-bid parameter object and expects to reach it under its own name. Both should read and write the same dataParam element, and its baseCount value should be kept rather than dropped.

Right now FactorDataParam is typed as WELRITEC.EvaluationFactorsModels.DataParam and backed by _dataParam, which starts as null. The serializer omits the element until something sets it. The structural-indicator editor (130) expects a CIntelligenceBid on the factor, so the two views of the same XML element don't line up. I'll retype the field and FactorDataParam to CIntelligenceBid, keeping the "dataParam" element name so existing documents still load. Then I'll add an IntelligenceBid property over the same backing field, marked XmlIgnore, so the element isn't written twice. I'm not adding a second stored field, because two copies could drift apart.

CIntelligenceBid has no baseCount yet, though, and probably 193's DataParam reads it. So I'm adding BaseCount as an XmlElement there. A test should round-trip a dataParam containing baseCount and confirm it comes back. It should also check that assigning through IntelligenceBid is visible through FactorDataParam, that a null value leaves the element out, and that only one dataParam is serialized. Other callers of FactorDataParam that expect the old DataParam type need a look.